A character following a spline drifts or jumps when it moves from one knot segment to the next. It also jumps when it switches onto another spline. The reported spline distance and ratio are wrong after a segment advance, and after switching onto a spline while travelling backward. A character that reaches the end of the last segment with no spline to follow loses its place. Movement and position along the spline need to stay continuous and correct across these transitions.

When the follower advances to the next knot, it increments m_knotIndex and calls UpdateCurveControls. It does not reset m_segmentDistance, so the old segment's progress leaks into the new one. The spline distance is then rebuilt by summing Knots[i].Length only up to m_knotIndex - 2, which leaves out the two segments just before the current one. The sum should cover every knot before the current index, and the segment distance should start at zero. The branch that switches onto nextSpline resets the knot index and the reverse flag, but it never refreshes the curve controls. The follower would then evaluate the new spline with the old segment's controls, so I call UpdateCurveControls there as well.

In the overshoot path, m_segmentDistance -= l runs even on the last segment when there is no next spline. With nowhere to go, that subtraction probably throws the position back toward the segment start. I limit the subtraction to cases where the leftover actually has somewhere to go: a next spline exists, or there is a further segment on this one. After a switch, m_splineDistance is set straight from m_segmentDistance, which only holds when going forward from the spline's start. Going backward, the follower is probably on the final segment, so the distance has to be TotalLength - l + m_segmentDistance. The ratio follows from that. Tests should cover these cases: distance staying continuous across a mid-spline knot advance, a forward switch and a backward switch keeping the leftover, and stopping cleanly at the end of the last segment with no next spline.